Nothing checks that the program's Extensions can fill and read an FCKeditor HTML editor on a form. When a page sets the editor's HTML, the visitor should see that HTML inside the editor's text area, escaped so the markup arrives intact. When the form is posted back, reading the editor should return exactly the HTML that was sent, entities and all. The editor is how users write rich descriptions, so a regression in either direction would silently lose or mangle their content. A test should pin down both the display and the post-back behaviour.

The Extensions let code set and read a control's value by its ID with "txtDescription".SetValue(Form, …) and "txtDescription".GetValue<string>(Form). Other tests in this class already run code inside the web application's domain through site.InRequest, passing an address, a path and a string argument. That fits here, because the FCKeditor control and the Extensions have to run where ASP.NET is actually hosted. Nothing exercises the editor, though, and its behaviour depends on the page lifecycle: how it renders and how it takes back posted data. So I want a test that runs a real Page rather than checking the control on its own.

My plan is a small page class that builds an HtmlForm containing an FCKeditor with ID txtDescription in OnInit. In OnLoad it either sets the given HTML or, on a post-back, reads the editor's value into a field. To drive it, I give a SimpleWorkerRequest subclass a GET verb by default, or a POST with a urlencoded body when there is HTML to post. The body has to carry __EVENTTARGET and __EVENTARGUMENT so the page probably treats the request as a post-back and sets IsPostBack. It also needs Content-Type and Content-Length headers, and has to report the body as preloaded, so the form collection actually gets parsed. I set HttpContext.Current before calling ProcessRequest, since the Extensions or the control probably look at the current context. Then I flush the response, and Render returns either the written output or the value that was read.

The test should pin down a few things. On a GET, the output contains a textarea with id and name txtDescription. The markup given, "<p>Sea view</p>", appears HTML-encoded right before the closing textarea tag. The editor likely falls back to a plain textarea here because the fake request sends no browser user agent, so I will match only the textarea's opening attributes and its encoded contents rather than the whole markup. On a POST, "<p>Pool &amp; dock</p>" has to come back unchanged. That covers an entity surviving URL encoding and decoding without being double-decoded or double-escaped.

No production code needs to change for this. The page and request classes stay nested inside the test class. The existing helper that describes what a Debian program prints sits right after them and stays as it is.